The player can't yet exercise the City's build-queue cooldowns, tax, or training screens.

Pressing the cooldown panel's toggle never asks the server for the timers. The building panel's picture and the training panel's experience bar are missing what the inspector would give them. The tax and training panels are not where the navigation looks for them.

Two dialogs can share a control name, so a typed press can't say which one it means. Some colour tags are written with a space before the closing bracket, and these leak into the shown text.

All of this needs to work so these screens can be tested end to end.

Today the player builds each scene's objects from a fixed list. In that list, some fields get a count of child objects and some get a named prefab. The player sets a few inspector values after loading, then answers typed commands. The list already covers things like `BuildingLevelUp._pathSprites 3` and `TaskInfo._mainListItem TaskMainItem`. It has nothing for the cooldown panel's rows or the level-up panel's slots and button prefab. I'll add `BuildingCd._Cd_Item_Normal` and `_Cd_Item_Create` with their item prefabs, `BuildingLevelUp.Slots 3`, and `_levelUpPrefab` as a `UIButton`. Without them the panels would probably fail on their first use of these fields.

The harder part is the components that the scene's links create later, rather than the ones made up front. Anything the inspector would set on them gets nothing today. I'll hand `PlayerLoop` a callback, set as `PlayerLoop.Linked` in the constructor next to `SceneLoader`, and fill in each case there:
- The cooldown toggle `_State_Btn` needs the state names "Active" and "DeActive". Pressing it from Active then asks for the timers (403 sub 1), and the next press shuts the panel.
- `BuildingLevelUp._build_Sprite` needs a `SimpleSprite`, since its art is blank.
- `UpdataViewItem._Traiming_Exp_proBar` needs a `ProBarUpdate` pointed back at itself.
- The `RevenueSave` and `Training` panels must be renamed `_ZhengShui_Panel` and `_Xiu_Lian_Panel` and parented under the managers on the `ViewNavigation` object, because that is where the navigation brings them in.

I'm choosing a per-component callback over a blanket post-load pass because these objects appear only once a link fires. A pass at scene load would run too early.

The second problem is command addressing. `Control` returns the first active `IUIObject` or `SpriteText` whose object name matches. The clean-CD dialog's `_ShowDiaEnterButton` can share its name with another dialog's, so "press _ShowDiaEnterButton" is ambiguous. I'll accept SCREEN/NAME, where the last segment must match the object and the first must match its direct parent's name.

Only the first and last segments are checked, so a longer path would skip its middle parts. That is fine for the one-level case I need, and it could be tightened later if deeper paths turn up. A bare name keeps the old behaviour. The fallback that finds a shown button by its text is unchanged. I'll mention the slash form in the header comment so whoever types commands knows it exists.

The third problem is in `Shown`. It strips `[#RRGGBB]` but not the variant with spaces before the bracket, which some of the game's strings use. Allowing ` *` before `]` covers that without swallowing other bracketed text.

Tests should start the player in the City with synced data tables and canned replies. A cooldown test should press `_State_Btn` and check that exactly "1:" was sent on 403. It should then check that each row shows its label and time or availability text, with tax at 00:01:15 and the build queue at 00:04:10 from the canned CD info, and that after sleeping about a second each timer reads one second less. A clearing test should press `_ClearBtn` and see the gold-cost prompt from the price table, then press `CleanCd/_ShowDiaEnterButton` to exercise the scoped lookup. Tax and training tests should reach their panels through the navigation, which shows the reparenting works.

One thing to watch is that `UpdateDataBase.IsSendToServer` is static. A previous test can leave it set, so each test should reset it before entering the City.